The consecutive-login task doesn't track play on consecutive days. Coming back on the day after the last open should advance the task's progress by one. Missing one or more days should reset progress to one, so the task rewards real daily streaks.

The test sets the player to task index 6 with progress value 1. That is probably the daily-login task, though I still need to confirm its entry in the task data. The streak has to be judged when the app returns from pause, not only at startup. I compare GameData.Instance.OpenDateTime with today's date. If the last open was exactly yesterday, CurTaskProcessValue goes up by one. If the gap is longer, it drops back to 1. A same-day resume should leave progress alone, so I compare calendar dates rather than elapsed hours. Otherwise a late-night session followed by an early-morning one would be judged wrongly.

After checking, OpenDateTime must be updated to now, so a second resume on the same day doesn't count again. This only applies while the current task is the login task. The test pins down both cases: yesterday leads to 2, and three days ago leads to 1.